Several native Windows calls in this common helper class are declared with the wrong signatures, and they misbehave. Dates converted from file times come back with scrambled day, hour and minute values. The 32-bit-on-64-bit process check passes a process ID where Windows expects a process handle, so it reports nonsense. Deleting a file whose path contains non-ASCII characters fails. The recent-documents and recycle-bin calls use parameter sizes that do not match Windows. Please make these declarations and their callers match the real Windows API so the results are correct on 64-bit systems and with any file names.

The SYSTEMTIME struct declared here goes Year, Month, Day, Hour, Minute and so on. The native SYSTEMTIME has a day-of-week field between month and day. Because that field is missing, every member after Month is read one slot too early: Day holds the weekday, Hour holds the day, and so on down the struct. The managed struct is also one short smaller than the native one, so FileTimeToSystemTime writes past the end of what we pass by ref. I'll add a DayOfWeek short between Month and Day. That fixes both the layout and the size without touching any code that reads Year, Month or Day by name.

IsWow64Process is declared with an int first parameter, and all three callers pass Process.Id. The API expects a process handle, not an ID, so the call runs against whatever the ID happens to equal as a handle value, or fails quietly and leaves the out flag false. I'll change the parameter to IntPtr and pass process.Handle or procs[0].Handle at the three call sites. Casting the ID to IntPtr would compile, but it would still be wrong. Opening the process by hand with OpenProcess would work too, but Process.Handle already does that for us. One edge case: Process.Handle can throw if access is denied or the process has exited. That is probably worth keeping in mind for processes found by name, which may belong to other sessions or be protected.

SHEmptyRecycleBin and SHAddToRecentDocs declare their flag and pointer arguments as C# long, which is 64 bits. Windows uses a 32-bit DWORD or UINT for the flags and a pointer-sized value for pv. On x64 the register calling convention happens to hide some of this, but on x86 the stack layout is simply wrong. The flags become uint and pv becomes IntPtr. ClearRecentDocs then passes 0 and IntPtr.Zero, which keeps the documented behaviour that a null pointer clears the list.

DeleteFile is bound by name to DeleteFileA but marked CharSet.Auto. On NT-based Windows, Auto marshals strings as UTF-16, so the ANSI entry point receives a wide string and stops at the first zero byte. ANSI would also lose any character outside the code page. I'm choosing DeleteFileW with CharSet.Unicode over switching the charset to Ansi, because only the wide entry point handles every file name correctly.

The call sites for the two shell functions and DeleteFile need checking: literal long arguments there may no longer convert implicitly to uint or IntPtr. ClearRecentDocs is the one I know about. The rest of the project should be searched for uses of the private SYSTEMTIME and these externs.

For tests, I want to convert a known FILETIME and assert the year, month, day, hour and minute. On a 64-bit OS, IsWow64Process on the current process should return the opposite of Environment.Is64BitProcess. DeleteFile should remove a temporary file whose name contains non-ASCII characters.